The startup-and-registration tests repeat the same setup twice. They open a loopback TCP listener and point MIVINIA_SERVICE_URL at its port. Pull that into a shared helper on the test base class so each test asks for a fake service in one line. This makes future tests of unresponsive or one-shot servers easier to write.

Today 起動と登録 builds a TcpListener on IPAddress.Loopback port 0 in two places. It starts the listener, reads the port from LocalEndpoint, and sets MIVINIA_SERVICE_URL to that port under /asp/mivinia/. In the one-shot case the environment variable is set only after the accept task is queued, well away from the listener's creation, so the setup is easy to get out of order. I want one protected static method on 端末テスト that does all of this and returns the started listener. The caller still needs the listener itself, both for AcceptTcpClient and for Stop, so a method that only sets the URL would not be enough.

The base class will need System.Net and System.Net.Sockets. The derived test can drop those usings if nothing else there uses them. Setting the URL before the accept task is queued is harmless, because the app connects only when Phone.起動 runs. Listener ownership stays with the test. The helper only opens the listener, so callers such as the 答えない case must still Stop it themselves.

While I'm in there, the comment glued onto the Assert line gets its own line. Test behaviour should stay exactly the same. The existing assertions already cover it: startup isn't blocked by a silent server, and the terms screen shows while the reply is pending.